Several identifiers in the new-board specs dialog code are misspelled: MaterialThciknessNA, MaxBoardersInPanel, IsFlexMaterilSelected and OnTimerReestCombos. They make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

The dialog keeps a field MaterialThciknessNA, which the comment says stays 0 unless set elsewhere. It is set from Data["MaterialThicknessNA"] and used when MaterialThickness is disabled. Validation reads Data["MaxPanelDim"] into a local, MaxBoardersInPanel, and rejects counts below 1 or above it with the message "Number of boards must be between 1 and {0}". The class is split across several partial files. Elsewhere there are IsFlexMaterilSelected and an Elapsed handler named OnTimerReestCombos. None of these are logic errors, only typos. Grepping for "Thcikness" or "Reest" finds nothing useful, and the names don't match their data keys.

I'll rename each declaration together with every reference: the field where it is assigned and read, the predicate in GetDefaultSolderMaskColorForMaterial, and the handler where it is subscribed to timerResetCombos. I'll leave the Data key strings and the user-facing message untouched, so lookups and text stay the same. A missed reference would not compile. Existing behaviour tests, probably the count bounds and thickness fallback, should pass unchanged; no new test is needed.